The profiler window's load-data routine stores every measurement in a local named only by position, size1 through size13. Some of these hold sizes in MB, one holds a triangle count and one holds a pixel resolution. Because of this, it is hard to see which figure feeds which profiler row or which thresholds apply to it. It is also easy to pair the wrong value with the wrong label when rows are added or reordered. I want each local named for what it measures. The displayed values, labels, thresholds and log output must stay exactly as they are.

The method fills _profilingData with one entry per metric. Each entry reads a value from SceneSizeReader into a local such as size1 or size10, formats it with a unit suffix, and passes it to GetLoadProfilerItemType along with two or three thresholds. The mesh row also sums two readings into sizeSum and logs both parts through UnityEngine.Debug.Log. The numbering only records the order of the reads. It says nothing about the quantity. size10 is an int from GetTotalTriangles and size12 is an int pixel resolution, yet they share the "size" prefix with MB doubles. A reader can easily mistake them for sizes.

The cause is plain naming debt, and the fix is a rename of each local to match its source. GetAll3DModelFileSize becomes modelSize. The first GetTextureSize read becomes initialLoadTextureSize and the second becomes textureSize. The two mesh inputs become fieldHeoSize and objectHeoSize. The others become npcModelSize, presetAvatarSize, audioSize, motionSize, totalFileSize, triangleCount, maxTextureResolution and maxVideoSize. sizeSum already describes itself, so I keep it. I also considered reading each value inline into the ProfileItemData constructor. I rejected that because every value except the two mesh inputs is used twice, once in the display string and once in the threshold call, and inlining would call SceneSizeReader twice per row. A table-driven rewrite would also be possible, but it would change structure and risk shifting behaviour. A rename keeps the logic unchanged.

There is one subtle point. GetTextureSize is read twice, for "初回ロードテクスチャ容量" with limits 10/30 and for "テクスチャ容量" with limits 10/50. The names have to keep those two apart without implying they come from different sources. The initial-load prefix on the first and the bare name on the second do that, and the existing comment about the wider limits still reads correctly. The label "初回ロードファイル数" says file count while its value is an MB size. The comment already records this. I leave the label alone because the rename should not change user-visible text. The variable modelSize at least makes the real meaning clear in code.

I must not touch any format choices. Some rows concatenate the double directly with " MB" while others use ToString("F2"). The triangle row passes 0 as the third threshold, and the resolution row passes 512, 1024 and 2048. The log message interpolates the mesh parts, so only the identifiers inside the braces change and the literal text stays the same. The int/double types of each local stay as declared, which matters for overload resolution on GetLoadProfilerItemType.

Nothing else should need to change, since these are method locals. I should still search the method, and any later part of it, for remaining references to sizeN names so the code compiles. That includes anything below the BaseSetting block that I have not re-read yet, in case a later line reuses one of these locals.

A test, if any exists around this window, should pin down the produced _profilingData entries: the display string and ProfilerItemType for each key, given fixed SceneSizeReader results. It should cover both texture rows with the same input but different thresholds, so that a swapped variable would show up. Otherwise, a compile plus a manual comparison of the window's output before and after is enough, because behaviour should be byte-for-byte identical.